The interface monitor uses different words for the same thing depending on which provider wrote the record. New sales invoice records start as "Selected" and finish as "Completed" with a "Complete" line. Other providers use "Processing", "Success", "Finished" or "Failed". Directions appear as Incoming/Outgoing, Inbound/Outbound, or even "Incomming". Anyone filtering or reporting on the monitor has to know every variant. I want every provider, including the sales invoice import and export, to record start, success and failure with one shared set of statuses, directions and line process types.

In the sales invoice import, a monitor record for a file with no existing log entry is created as `TordeniaInterfaceMonitorStatus.Selected` with direction `Incoming`. On success, after `LinkedDocEntry` is set, the status becomes `Completed` and a line is added with process type `Complete`. The export path works the same way: the record starts as `Selected` with direction `Outgoing` and ends as `Completed`/`Complete`. Apart from `Outgoing`, none of these words match the other providers. The purchase invoice provider already starts records as `New` and writes `Processed` lines, but it still marks the header `Success` or `Failed` with directions `Inbound`/`Outbound`. Another provider uses `Processing`/`Success` and the misspelled `Incomming`. A third uses `Finished` and `ProcessingFinished`.

I am standardising on a single vocabulary. Records start as `New`. A successful run sets both the header and the line to `Processed`. Failures use `Error`, which at least one provider already writes. Directions become `Import` and `Export`. I am not adding mapping logic in the monitor layer to translate the old names, because that keeps every variant alive and makes the enum harder to read. Fixing the values at the point where each provider writes them is simpler, and it is done the same way in each provider.

In this file, the creation and success points on both the import and export paths change. I still need to check this file's catch blocks and switch any `Failed` or similar value to `Error` to match the purchase invoice provider. I also need to check whether any other code compares against `Selected`, `Completed`, `Incoming` or `Outgoing`, such as the monitor UI, filters or cleanup of entries. Records already stored with the old values are an open question. If these enums map to stored codes, existing rows would probably need a data migration. Otherwise they may show as unknown once the old members are retired. That needs a look before anything is removed from the enums.

A test should pin down three things. A freshly imported file gets a monitor record with status `New` and direction `Import`. A freshly exported invoice gets `New` and `Export`, with `LinkedDocEntry` set to the invoice. After a successful run, both the header status and the newest line's process type are `Processed`. On the import side, the test should also confirm that the file is moved only after the import commits and that the record carries the `Processed` values.